The catch blocks in this form name their caught exception e2. That name is unclear and does not match the usual convention. Other forms in the GalleRix.forms namespace use the same pattern. The exception variable should get a clear, conventional name throughout, so the handlers read cleanly and stay consistent. Error reporting should not change.

Each handler in this form wraps its work in a try block. It catches Exception into a variable called e2 and passes it to FormUtils.ShowErrorBox with an empty string. One is in the setup code that sets Text from VersionUtils.GetProductName and centres the form. Another wraps logic that can call Close. The third is a key handler that calls btnOK.PerformClick. Nothing is broken. The name e2 is simply unclear, and it implies a sibling e or e1 that does not exist. I rename it to ex in all three handlers.

I am not pulling the duplicated try/catch into a shared helper or changing what ShowErrorBox receives. The goal is consistency with little risk, so only the identifier changes. The other form in this namespace that uses the same pattern gets the same rename in this pass. Other files may still use e2 and need a look. No test is needed beyond a build, since the exception object and the message argument are unchanged.